Nothing checks two cases of the packaging-ordinance queue. First, when one article on a sales document is flagged to stay out of the packaging statistic, the other positions on that document must still be queued for recalculation. Opting out one article must not silently drop the whole document. Second, the company setting that lists the packaging document types must still work when it holds more than one type written as "comma plus space". These cases need regression coverage so that later changes cannot break them without a test failing.

The existing tests already drive `BelegEditierenVK` through `RenlarexHost.Program.Main` with the plugin DLL and `BelID=9001`. They also run `HistorieRefresh` with the document type setting (Eigenschaft 250207104) set to 'VFA' and expect an empty `abaVerpackVerordnungRecalc`. That covers the simple paths. Nothing covers a document that mixes an opted-out article with a normal one, and nothing covers a multi-valued type list. Both are places where a filter could wrongly skip too much: the whole document in one case, and the whole type list if it is parsed badly in the other.

For the opt-out case I am writing a new fact that sets up its own data. It clears the queue and sets `USER_OhneVerpackungStatistikmengen = -1` on VPV-100. It adds a second article, VPV-101, and a second position (BelPosID 9102, Position 2) on document 9001. Then it runs the macro through the host and expects exit code 0. For the check I use `QuerySingle<string>` on the queue's Artikelnummer and expect "VPV-101". That one call pins both things: exactly one row exists, so VPV-100 was left out, and that row belongs to the other article, so the document was not dropped. A count alone would not show which article was queued.

For the type list I extend the existing `HistorieRefresh` test rather than adding a new one. Its fixture already has document 9001. Since that document is not queued under 'VFA', it is probably of type VRE. I set the value to 'VFA, VRE', with a space after the comma on purpose, rerun the refresh for month "1", and expect one queued row. A parser that splits on the comma without trimming would look for " VRE" and find nothing, so this value tests real user input, not just the easy case.

One subtlety: the test later calls `RestoreRecalcItems` and asserts the queue is empty. So after the new check I set the value back to 'VFA' and run the refresh again, which should leave the queue as the original flow expects. I am assuming that a refresh under 'VFA' clears the month's entries, as the earlier assertion of zero suggests. No production code changes here; these tests only pin behaviour I expect to hold.